Some parameter names in the score-keeping app are unclear. The Player constructor takes "nameStrin", chnScore takes "x", and the Windu window constructor takes "x" for its title. Anyone reading or calling them has to guess what they mean. The names should describe their values, and behaviour must not change.

The Player constructor stores the root window and grows MainClass.addition by one row. It builds a Label from its first argument, called "nameStrin", a typo that hides that the argument is the player's display name. chnScore(int x) adds x to score and then calls updScore. Nothing says that x is the number of points being added, and it may be negative. In the same codebase, Windu's constructor passes a string "x" to the Window base, where it becomes the window title. I'll rename these to playerName, points and title.

This is a rename of parameters only. Because C# can bind arguments by name, any named-argument calls to these methods probably need a look, though positional callers are unaffected. The bodies stay the same, so a test only needs to confirm that the label shows the given name and that a score change still adds the amount and refreshes the display.